Clicking OK in this MagicPanelGUI dialog crashes with a null reference when the usage-type combo box exists but nothing is selected in it. The dialog should still complete or fall through to its normal handling instead of throwing, so users are not left with an unhandled error.

Today the OK path checks only that m_ocmb_UsageType is non-null, then calls SelectedItem.ToString() in two places. One is before the duplicate check, where the selected text is compared with InputType. The other is where m_sSelectedUsageType is stored. If the combo is present but has no selection, for example when it is empty or the user never picked anything, SelectedItem is null and ToString throws. The fix is to extend both existing guards so they also require SelectedItem to be non-null. I could use SelectedIndex >= 0 instead, but checking SelectedItem directly matches what is actually dereferenced.

With no selection, the SI type comparison is skipped and m_sSelectedUsageType keeps its previous value. That value is probably empty or a default, so downstream code that reads it still needs a look to confirm it tolerates that. A test should open the dialog with the combo present and unselected, press OK, and assert no exception. A second test should check that a normal selection still sets m_sSelectedUsageType.